The data and mission definitions now live under the Valrovel root, so imports of the old top-level Data, Mission and Mission.LaunchResult no longer resolve. This file and its related views must build again, with diplomacy-status sprite lookup working as before.

Right now this file imports the old top-level Data, Mission and Mission.LaunchResult and uses Diplomacy.Status unqualified, both in GetDiplomacyStatusSprite and in the serialized DiplomacyStatusSprite struct. Once those containers sit under Valrovel, the plain using directives point at nothing. Data and Mission are probably types now, not namespaces, so a normal using would fail and `using static` is needed to keep their nested types in scope. I could rely on that import alone, but short names like Diplomacy and Payload probably clash with other imported types. So I write Data.Diplomacy.Status, which inside namespace Valrovel resolves to Valrovel.Data. The other views get the same treatment, and in one of them an Effect alias settles the clash there.

Only the type reference changes. The field name stays status and the enum values stay the same, so the serialized sprite entries should still load without FormerlySerializedAs. I still need to check this in the inspector. The lookup logic stays as it is: Array.Find returns the struct default when a status is missing, so the sprite comes back null. A test should confirm that each status returns its own sprite and small sprite, and that a missing status still returns null.